In the fertilizer module, when the context menu is open (after tapping the application button), pressing the device's back button does not dismiss it. Back should close the popup and leave the user on the guide selector screen underneath, as any overlay should.

The test reproduces the flow with AbrirModulo("guia") and then sessao.Tocar("btnAplicativo"). That opens a popup whose rendered output contains "MenuContexto". A device back press via sessao.Voltar() currently probably goes to the screen's normal back navigation, or does nothing, and ignores the open popup. So the menu either stays up or the user leaves the selector entirely. The fix probably belongs where back presses are routed. If the current screen has a PopUp, back should close it first and stop there, and only when no popup is open should it navigate as before. Handling it inside the context menu alone would miss other popups, so checking Tela.PopUp generically seems better.

The test has to pin down two things. Tela.PopUp must be null after Voltar. Mostrar must still render "SeletorFertilMotorHidraulicoPulverizacaoNenhumVeiculoGuiaView #", which shows that back did not also pop the underlying screen.